ConnectionTests is meant to cover connection URLs and connecting, but it also holds a hardware-detection test and a connect-where-nothing-answers test on other ports. That mixes concerns and spreads one class over ports 18831 to 18839. The detection and failed-connect checks should live with related tests elsewhere. This class should then cover only URLs and a successful connect against the in-process device on 18831, and its summary should say so.

Today ConnectionTests has more than its URL and connect cases. DetectionFindsExactlyOneDevice starts a Sim on 18832 with a serial number and name. It calls DetectRALVITIAHardware for 127.0.0.1 and port 18832, then checks the single result's URL, Serial and Name. ConnectWhereNothingAnswersFails calls ConnectAsync on udp://127.0.0.1:18839. It expects LogErrorCodes.ConnectionAttemptFailed, IsConnected false and ComStatus OFFLINE. The class summary covers all of this and the 18831–18839 range. Detection is its own feature, and the failed connect is an error path. Probably both fit better beside the tests for those areas, and keeping each class on its own ports makes it clearer which device each test uses.

I'm moving those two tests out, not deleting their checks. They need to exist again elsewhere with the same assertions and the same ports, or ports that don't clash with other classes. I still need to check how xUnit parallelism is set up across classes before I pick ports. Once detection leaves, nothing here uses Dictionary or List, so I'll drop the System.Collections.Generic using. I'll keep Threading and Tasks because the remaining async connect tests need them. I'll rewrite the summary to name only URLs, connecting, and port 18831. Whatever file takes the moved tests must pin the same things as before. Detection finds exactly one device with the given serial and name. A connect to a silent port fails with ConnectionAttemptFailed and leaves the service offline.